The kitchen and bathroom scenes need coverage of behaviour they now have, and the tests must follow. A cake slice served on a plate can be dragged to a character's mouth and eaten bite by bite, ending with the last crunch and the slice vanishing. A plate thrown in the bin should be gone some time later. The bathroom flush check should use bathroom litter, toilet paper, instead of a banana peel borrowed from the kitchen and moved into place. Without these tests, regressions in eating, plate cleanup and flushing go unnoticed.

The cake test now stops once it has checked that the plate landed below y 0 and stayed put. It never uses the slice after asserting it sits in Plate1Holder, so nothing shows that food can be eaten. The kitchen builder now gives the slice an EdibleFood component with three sprites and the clips "Crunch 1" to "Crunch 3", and MouthPlaceHolder is one of its allowed holders. I extend that test. I grab the slice's Transform at the same time as the plate's, because later I need both its position and proof that it is gone. I press slightly above the slice's centre, drag to the mouth position the test already uses (scaled by 1/0.99 and offset down 0.75), and hold for 2.5 seconds. Then I assert "Crunch 3" was played, release, and expect Game.Find("CakeSlice(Clone)") to return null. I press above centre and wait that long so the press lands on the taller slice and all three bites have time to finish. How long each bite really takes is worth a quick look.

In the plate-bin test I add a 25-second wait after the bin-close sound and assert that "Plate(Clone)" no longer exists. The thrown plate should be cleaned up, not left behind. I still need to check the exact destroy delay.

The flush test now moves the kitchen's BananaPeel into the bathroom and drains sounds before carrying it to WCBin. The bathroom scene now builds its own ToiletPaper through Throwaway, so I carry that straight to the bin, expect "Bathroom - Toilet Flush", and after half a second expect ToiletPaper to be destroyed. The repositioning and the extra g.Sounds() drain are no longer needed.